Several UI test classes each carry their own private copies of the same small helpers: closing the settings window, opening it on a page, and collecting a window's visible texts. The copies are drifting and easy to get wrong. Each of these actions should have a single shared version that every test class uses, so behaviour stays consistent and new tests don't copy them again.

In TrayMenuTests, a private CloseSettings helper looks up the main window through the app's _mainWindow field. It calls AllowCloseForShutdown and then Close, so the window really closes instead of hiding. SignInTests has its own CloseSettings and OpenSettingsAsync. OnboardingAndLearningTests and RewriteJobsTests each define an identical Texts over the visual tree. The shared home for settings-window actions is probably a SettingsWindowTests class with Close and OpenAsync(pageKey). Texts moves into AppSession next to Click. I'm doing this instead of leaving per-class copies, because the bypass-hide-on-close step is the kind of detail one copy forgets.

In this file, the finally path and the sign-out flow switch to SettingsWindowTests.Close, and the private helper is deleted. The local Settings() accessor stays because the assertions still read _currentPageKey. The shared Close has to tolerate there being no window, just as the old null-conditional calls did. The existing tests themselves pin this down: after closing, reopening the menu must still work.